The local message scanner recognizes the STX and ETX frame-start bytes by writing 0x02 and 0x03 out as bare literals in two places. The framer already names these bytes. The scanner should refer to the same definitions so the two cannot drift apart, and readers should not have to decode magic numbers.

Right now LocalMessageScanner copies buffer[0] into a local `first` and checks it against 0x02 or 0x03 to decide whether to hand the buffer to OutreachFramer.Scan. Further down, IndexOfAny searches for '\n', 0x03 and 0x02 so that a frame start inside text cuts the line short. OutreachFramer already has Stx and Etx constants and uses them in its own resync loop. The scanner therefore keeps a second, unnamed copy of the bytes that the framer treats as frame starts. I plan to use OutreachFramer.Stx and OutreachFramer.Etx in both spots. I considered adding scanner-local constants, but that would only move the duplication somewhere else.

I'm also removing the `first` local because it was only read once. I'll keep the IndexOfAny argument order as it is. Behaviour should not change. A test should check three things: a buffer starting with either byte is routed to the framer; text containing either byte ends as Junk at that offset; plain newline-terminated text still scans as before.